The pet screens lack test coverage for several places where items are shown or looked up. Three things should be checked. The training window's stone and protect-spell cost icons should open a tip naming the right item. The grow panel should show the names of the three experience waters. The breakthrough stone button should list that stone's sources, and clicking one should take the player to it. The test item data also reuses some ids (3601 for the pet drug, 8001 for a gem) that these lookups need for other items, so the data must stay consistent. Otherwise a wrong id or a blank tip would go unnoticed.

Today the pet tests build a drug bag with item 3601, the comment says the petdrug table maps 3601 to pet 1001, and the equip test acknowledges CS_SET_PETDRUG_REQ with m_ItemID 3601. That fits as long as 3601 means nothing else. The training window counts the training stone (3600) and the protect spell (3601), though. Once 3601 has to be the protect spell so its cost icon can name it, the drug has to move.

I'm putting the drug at 3604. That means the DrugBag TID, the ack's m_ItemID and the comment all change, and the petdrug row for pet 1001 has to point at 3604 too. MissionTests expects the reward item to be 3601 in GetItemTips, so it moves to 3604 in the same step. The gem merge test in RoleTests uses 8001 and 8002 as gems. The breakthrough stone id is 7000 plus the pet template, which gives 8001 for 火焰獸, template 1001. So the gems move to 6101 and 6102, and the assertion on item1's itemId moves with them. I'm renumbering the test data instead of picking other ids for the new tests, because 3600/3601 and 7000+template are the ids the game code itself derives.

The tip check needs the tip window to actually show a name. sdTipWnd_2 gets txtName and txtDesc. On enable it redraws from sdUICharacter's lastTipType and lastTipId, and only for TipType.Item with a known item. That matters for how I write the test. I click costTrainingStoneIcon through ClickPetButton and read txtName as "戰魂訓練石". Then I call HideTip before clicking costTrainingProtectIcon, so the window is enabled again and redraws as "訓練保護符". Without the hide, the second assertion could be reading stale text.

For the grow panel I open it with ActivePetGrowPnl for pet 501. The waters beside 510 are 511 to 513. The first two names come from m_lbWaterName1 and m_lbWaterName2: "中級經驗藥水" and "高級經驗藥水". The third label is reached by its path, panLevelup/line/lbWaterName3, and must read "特級經驗藥水".

For the source panel I click m_btnTpStoneAdd and find the sdSourcePanel. Item 8001's sources come from the itemsource table with GetID 1|4: a level and the hero challenge. I pin down three things. The title label ends with "火焰獸突破石 [ffffff]來源:". There are exactly two sditemsourceicon rows. One row's txtName starts with "[FFDFB0]林間小路[FFFFFF](普通)" and another is exactly "英雄挑戰". I find the title by picking the first label under copyTitle's parent that contains "來源", because the colour prefix may vary. That needs System.Linq.

Clicking the hero row should leave sdWorldHeroWnd active in the hierarchy and the source panel inactive. Every test except the water-name one ends with PlayerLoop.Exceptions empty. ChangeJobTests gets a matching source-panel test for its own item, so both callers of the panel are covered.